The OTP screen builds its screen-reader text for the delivery method from two helpers that format a phone number or a masked email. It calls them as extension methods on the description string. That call form no longer fits how those helpers are meant to be used, and shared view models are being brought into line with the current helper and API signatures. The spoken labels must read exactly as they do today.

Two places in this view model build accessibility text for the chosen OTP target. The first returns a string for a delivery method. For `DeliveryType.Phone` it is "OTP_Delivery_Method_Label_ADA" plus "OTP_Phone_ADA" plus the formatted phone. For `DeliveryType.Email` it is the label plus the email display name, which takes "Email_Hidden_Text_ADA" as its hidden-text argument. For any other type it returns `string.Empty`. The second sets `TargetUnavailableDesc` from the raw `Description` and sets `TargetUnavailableDescAda` from "OTP_CodeStillNotReceived_Label" plus the same phone or email formatting. Both reach `PhoneTextDisplayName` and `EmailDisplayName` through extension syntax on `Description`.

I plan to call these helpers explicitly on their owning static class and pass the description as the first argument. I will keep every other part of each expression the same: the language keys, the order of concatenation, and the hidden-text argument. I am not changing the formatting logic or moving it into the view model. The goal is only the call form, so the announced text should not change. An extension call on a null `Description` already passes null into the helper, so null handling should stay as it is. The visible `TargetUnavailableDesc` keeps using the raw description.

The other shared view models are being aligned with current signatures in the same effort, using renamed named arguments and explicit nulls. Other callers of these two helpers elsewhere in the project still need a look so they use the same form. A test should pin the exact ADA strings for a phone target and an email target in both places. It should also check that an unsupported delivery type still yields an empty string.